The program fails under Mono on Linux. Refreshing the desktop crashes because there is no Shell32 there. Reading a column value from a project row goes wrong when that column name is missing, as in an empty or foreign project file. Both should degrade quietly, so the program and its tests run under Mono.

Today RefreshDeskTop calls SHChangeNotify straight away. Under Mono there is no Shell32.dll, so the P/Invoke throws DllNotFoundException and the calling operation fails. There is also no Explorer on that platform to tell anything. I catch exactly DllNotFoundException and do nothing with it. I considered checking the platform first, but catching the specific exception is simpler, covers whatever runtime lacks the library, and still lets any other failure surface. Windows behaviour does not change.

GetColData takes rowData.IndexOf(colName) and adds colName.Length without checking for -1. When the name is absent, startIndex is set to colName.Length - 1 and the search for ">" starts from there. The value that comes back is then probably taken from an unrelated part of the row, or the substring throws. An early return of "" when IndexOf is negative makes a missing column read as empty. Callers that expect numbers or booleans from that string may still need a look. Tests should pin down two things: a row without the named column gives "", and RefreshDeskTop under Mono returns without throwing.